The write option that means "write to both the volatile and non-volatile copies" goes by two names today, Both and MirroredParameterCommit. Neither says what happens when a parameter or memory block has no mirror. Callers need one clearly named option, used the same way by memory-block writes and the tone-indicator parameter writes, so intent reads the same everywhere.

Today WriteMemoryBlocks defaults mirroredParameterOption to MirroredParameterOption.Both. Its switch treats Both by adding the block key to blocksToWrite with AddRange, so every location the key enumerates gets the same data. The tone-indicator code passes MirroredParameterOption.MirroredParameterCommit to ParameterAccess.WriteValues and then commits. Two names for what probably is one intent make callers guess. So I am folding them into a single enum member, MirrorToBothWhenAvailable. "When available" matches what AddRange already does: it writes whatever locations the key holds, so an unmirrored block presumably yields one. I am renaming rather than adding an alias, so the old names cannot drift apart again.

The interface declaration needs the same new default. C# takes a default value from the type a call goes through, so the interface and the class must agree. Every WriteValues call site moves to the new name, and the tone files drop usings that look unused; each drop still needs a build check. A test should pin that a default-option write reaches every mirrored location of a block, and what happens with a block that has no mirror.